The dictation wrapper in the Worklist controllers offers copying only with an explicit new name. It has no way to ask whether a dictation lies on the connected portable recorder, or whether the current user may delete, cut or record into a dictation that is locked for him. Worklist command handlers and the new recorder integration need these answers. Please provide them here so callers can copy a dictation into a folder under its own name and check these conditions consistently.

Today the wrapper has copyDictationWithNewName, which takes a full target file spec and a refresh mode, and an existing check, isDictPropEditableByUser, on whether a dictation's properties may be edited. The callers I am wiring up need higher-level answers. One is "copy into this folder". Others are "is this on the recorder", "may the user delete or cut this" and "may the user record into this". None of these exists by name. Without them each caller would rebuild the same logic.

For copying into a folder, I combine the target folder with Path.GetFileName of the source and delegate to copyDictationWithNewName with REFRESH_ONE_BY_ONE. The copy logic then stays in one place. For the recorder check, I read DPMNode.I.FolderPath, which DPMController.updateDPMNodeFolder sets to the drive letter and which is empty when no recorder is connected. An empty path must answer false, otherwise every path would match. A non-empty path is compared as a prefix, ignoring case, since drive letters differ in case. A plain prefix is good enough for a drive root, though it would wrongly match a sibling folder if FolderPath were ever a non-root path without a trailing separator.

Both permission checks, deleting and recording, come down to the lock. Rather than copy that logic, I route both through isDictPropEditableByUser: one overload takes a file spec and one takes an IDictationProperty. The separate names keep call sites readable and leave room to diverge later. I also add a filter over an array that keeps only the deletable items. Tests should cover a null or empty recorder folder, case differences in the drive letter, and a locked dictation being excluded by the filter.